On Android the offer wall never uses Adfurikun. Even when the Android wall network is set to Adfuri, the wall manager treats Adfurikun as unavailable and shows nothing. The same gap exists in the banner and interstitial managers. Now that Adfurikun can be set up at runtime, the wall should use it and show its wall ad when configured for it. It should still fall back to doing nothing when Adfurikun isn't set up, so scenes without it don't break.

Right now the Android setup in the wall manager clears bUseAppliPromotion, bUseIm and bUseAdfuri. It then only turns on App Promotion or i-mobile from the configured enumAdnWall_Android value. The comment still says Adfurikun has no SDK. In the show switch there is no "Adfuri" branch, so choosing it does nothing. I'll do what the banner and interstitial managers are getting. In the Android init, I look up a GameObject named "AdfurikunUtility" and cache its AdfurikunUtility component in a private gcAdfuri field. I add an Adfuri case that sets bUseAdfuri only when gcAdfuri is non-null. I also add a show branch that calls gcAdfuri.showWallAd().

I'm not instantiating a prefab from the wall manager. The comment implies that creating AdfurikunUtility is AdsManager's job, though I should check that it really creates it before the sub-managers run their init. Otherwise GameObject.Find returns null and Adfuri quietly stays off. The show branch guards against null on its own too, so a "Adfuri" show request without the utility is a no-op and not an exception. I should also make sure the strings used for the current network match "Adfuri" the way the other branches match "imobile". A test should pin down two cases. With Adfuri configured and the utility present, showing the wall calls showWallAd once. With the utility absent, bUseAdfuri stays false and nothing is shown.